In the free edition, players who have not bought the premium content can still reach premium levels. "Play" on the main menu can resume into a premium group, and "Next Level" after the last free level loads the premium level. Both should stay within free content, and Next Level should lead to the premium presentation screen.

Two paths ignore whether content is blocked. The first is the loop that walks the level groups from the last index down to find where "Play" resumes. It only checks getIsUnlockGroup, so a group that is unlocked but still premium-blocked wins, because it sits higher. I'll also require !getIsBlockGroup there, so the search falls back to the highest free group. The second path is the level-loading method, which checks levelExist and then goes straight to the cinematic or the scene. I'll add a getIsBlock check ahead of the cinematic branch. Putting it first matters: otherwise a blocked level's cinematic would play and get marked as seen before the player ever owns the level. A blocked level instead sets menuType.PremiumPresentationMenu on the MenuManager and loads "Menus".

Guarding at the load point covers every caller, including "Next Level", so I don't need to patch each button. I'm leaving the unlock rules alone. The test should unlock group 3 without buying, then check two things. First, "Play" lands on 15_Sidewalk_Level. Second, finishing level 16 and tapping "Next Level" ends in the Menus scene with the freemium-end text visible, which probably means the level after 16 is blocked.